When the embedded browser finishes loading a page, it reports a current progress of -1. It can also report a current progress above its maximum. Today the status-bar progress bar takes these values as they are, and setting an out-of-range value on it fails. The progress handler should accept any reported value without error and keep the bar showing a sensible position.

At present, webBrowser_ProgressChanged shows browserStatusProgressBar whenever MaximumProgress is above zero. It sets Maximum to that value and then assigns CurrentProgress straight to Value, casting both from long to int. A ToolStripProgressBar does not accept a Value outside Minimum..Maximum. So the -1 the browser sends at completion, or a current progress above the maximum, makes the assignment throw inside the event handler. The zero-or-less maximum branch is a separate case that hides the bar, and I leave it as it is.

My fix is to clamp CurrentProgress to 0..MaximumProgress while it is still a long, then cast. Maximum has just been set from the same value, so the clamped number always fits. I prefer clamping to skipping the update, because it still moves the bar. I'll update the comment to explain the -1 case. The test should call the handler through reflection with (-1, 100) and expect the bar at 0, then with (150, 100) and expect it at 100.